The caching service is meant to be best-effort: a cache problem should never break the request that uses it. Today that holds only for exceptions thrown synchronously when a get or set call starts. If the distributed cache returns a task that faults later, for example because the connection drops mid-call, the error surfaces at the caller's await and fails the whole operation. Every get and set overload should swallow those failures too. A failed read should look like a cache miss (null), and a failed write should complete quietly.

Each overload of the string get and set methods in CachingService follows the same pattern. It returns a null or completed result early in some case, then wraps the call to DistributedCache.GetStringAsync or SetStringAsync in a try with an empty catch, and returns the task directly. The comment above the first getter already admits the gap: the catch only sees exceptions thrown before the task is handed back. Most async cache failures happen inside the returned task, so they propagate to the awaiting caller. That contradicts the intent in the catch comments, which say a cache error "doesn't ruin our process."

The root cause is that these methods are not async. They pass the task straight through, so anything that faults after the synchronous part escapes the try. I could convert every overload to async/await and put the await inside the try. That is a larger edit to method signatures and bodies across many overloads. It would also change where synchronous exceptions surface. Instead I keep the existing non-async shape and attach a continuation to the returned task. For reads, the continuation yields t.Result when t.IsCompletedSuccessfully and null otherwise, which matches the "miss" value the early-exit path already returns. For writes, the continuation touches t.Exception so a faulted task's exception counts as observed, then completes normally. The existing try/catch stays and still covers synchronous throws.

I pass TaskScheduler.Default explicitly to ContinueWith. Otherwise the continuation would run on TaskScheduler.Current, which can be an unexpected ambient scheduler. The continuation bodies are trivial, so running them on the pool is fine.

Edge cases need care. Cancellation is not a success, so a cancelled get becomes null and a cancelled set completes normally. Callers can no longer tell a cancelled cache call from a miss, which I think is acceptable for a best-effort cache, but it is worth noting. The read continuation only touches t.Result on the success branch, so it never rethrows. In the write continuation, reading t.Exception on a non-faulted task just returns null, which is harmless. There are several overload families with differently shaped keys: one, two, three and four parts, plus a three-part variant whose comment notes it shares key shape with the three-string overload. Every one of them needs the same treatment, or the behaviour will be inconsistent. The comment above the first getter should now say that a task faulting later becomes a miss through the continuation.

Nothing outside this file should need changes, because return types stay Task<string?> and Task. I should still check whether any caller relied on a cache exception propagating, for example to log it or fall back differently. Those callers would now just see null or success.

Tests should use a fake IDistributedCache-style dependency whose GetStringAsync returns a faulted task and a cancelled task. They should assert that each get overload resolves to null without throwing, and that each set overload completes without throwing when SetStringAsync faults. A success path should also confirm the stored value still comes back unchanged, and that the synchronous-throw case is still absorbed as before.